The level-picture page of the LianLianLe screenshot layout always shows the first nine pictures of the level list in the ring and the centre. The random selection it computes is ignored. Each page should show nine randomly chosen level pictures so that the shots vary.

In the ring loop, each slot i reads listGuankaOfAllPlace[i]. The centre reads listGuankaOfAllPlace[PIC_NUM]. The code draws random indexes into ary earlier, but nothing uses them for the pictures, and the comment in the loop admits that the list order wins. So the same leading entries always appear. The fix is to index through ary[i] for the ring and ary[PIC_NUM] for the centre. I keep the existing draw rather than shuffling the list or drawing again. The list still needs at least nine entries. The test expects nine distinct pictures, so ary probably has to hold distinct indexes, and I need to confirm that the draw guarantees this.

The test should show page 3 on a 1242×2208 view and check four things. There must be nine distinct textures. The eight ring pictures must sit at the expected radius, with the centre picture in front of them. The centre must be at the origin. The ring must not simply match the first eight level pictures in list order.